In the sword-and-shield weapon, server-side changes to its networked state, such as the rapier/sword form, the charging flag, the charged-sweep stack, the Solis Missio and Flame Eater stacks, the sweep override addon, the sweep parameter and the guard animation toggle, do not go through a path that marks them changed and runs their change handlers. Clients can fall out of sync, and stack HUDs and form sprites may not update. Every synced field on this weapon should have a settable networked accessor that replicates the value and fires its hook, in the same form the other weapons and units use.

Right now the class declares eight SyncVar fields. Five of them have hooks: currentWeaponSprite uses HookCurrentWeaponSpriteForm, isCharging uses HookChargingState, chargedSweep_New_Stack uses HookChargedSweep_New_Stack, solisMissioStack uses OnSolisMissioStackChanged and flameEaterStack uses OnFlameEaterStackChanged. The other three, overrideSweepAddon, changedSweepParameter and isGuardAnimationTurnedOn, have none. All of them are plain public fields. A plain assignment to one of them does not set a dirty bit and does not call the hook, and nothing on the class does that for a caller. The setting side is probably referred to by Network-prefixed names elsewhere in the project, as it is for the quarterstaff weapon, the item and the unit classes, so those names have to exist here as well.

My fix is to put a property named Network plus the field name next to each field. Its getter returns the field. Its setter hands the value, the field by ref, a dirty-bit mask and the hook (or null where there is no hook) to GeneratedSyncVarSetter, so equality checks, dirty marking and hook calls all stay in one place. I could instead call SetSyncVarDirtyBit and the hook by hand at every assignment site, but that spreads the bit numbers across the class and makes it easy to forget a hook. The property form also matches the pattern the sibling classes are getting. I am keeping the [param: In] attribute on each setter so they read the same as the others, which means System.Runtime.InteropServices has to be imported.

The dirty-bit masks need care. This class derives from WeaponSimple, and the quarterstaff weapon, another WeaponSimple, starts its own bits at 8uL. I take that to mean the base class probably owns the lower bits, and I still need to check how many WeaponSimple actually claims. I assign the bits in field declaration order: 8, 16, 32, 64, 128, 256, 512 and 1024 for currentWeaponSprite through isGuardAnimationTurnedOn. That order has to match the order the serialization code uses for this class. If the two disagree, a change to one field would reach clients as a change to another. Subclasses of UnitAvatar start much higher, at 70368744177664uL, which shows each hierarchy has its own offset. I must not copy a mask from one hierarchy into another.

Some fields need a second look. overrideSweepAddon is a WeaponAddon. If WeaponAddon is a NetworkBehaviour or carries a network identity, the setter may need the overload that tracks a net id instead of the plain generic one, and that still needs checking. changedSweepParameter is a string that starts empty, so setting "" again should not mark it dirty. The hooks take an old value and a new value, and on a host they run on the server as well. HookChargedSweep_New_Stack and OnSolisMissioStackChanged probably update HUD entries such as CHARGEDSWEEP and SOLISMISSIO, so running on the host has to be acceptable.

Once the accessors exist, server-side writes in this class that should replicate ought to go through them rather than the raw fields. I need to find those writes in the rest of the file, and in any addons that set stacks or override the sweep. Reads can keep using the fields. Callers outside this file that use the Network-prefixed names should now compile against these properties.

A test should set each property on a server instance and check three things: the expected bit becomes dirty, the field holds the new value, and the matching hook runs once with the old and new values. Setting the same value twice should neither re-dirty the field nor call the hook again. Over a host and client pair, a round trip should show every field arriving intact on the client, which catches any mismatch between a mask and the serialization order.